The lotto collect request in LottoControllPage registers its pending StandByMgr entry with a bare magic number, 2024, as the command id. That is hard to read and can drift from the protocol definition. The entry should be keyed by the lotto-for-another-land protocol command instead.

When bldgIdx is positive, the lotto handler creates a StandByBase of type StandByType.Collect with a hard-coded 2024, plus the building index and the success and failure callbacks. It calls friendProtocol.ReqLotto only if StandByMgr.Add accepts that entry. The literal probably matches the lotto-for-another-land command id, and StandByMgr presumably uses it to route the server reply back to the right callbacks. If the protocol enum ever renumbers, the literal would silently stop matching and the callbacks would never fire.

I'll pass Protocol.Command.lottoForAnotherLand cast to int, since StandByBase takes an int there. I still need to confirm that the enum value is 2024, so behaviour stays identical. I'm not adding a separate named constant, because the enum is already the source of truth. The bldgIdx > 0 guard and the rule that the request is sent only after Add succeeds stay as they are. A test should check that the registered standby id equals the lottoForAnotherLand command value and that ReqLotto is still skipped when Add is rejected.